In the campaign setup, the code that picks a random starting element casts the result of Random.Range(0, 6) to int, even though that overload already takes and returns integers. The cast is noise and hints at a float range that isn't there. It should read plainly, with the same behaviour.

In both setup branches of EleCampaign, one random element is chosen and handed to EleLogic.SetPlayerElementProgress with progress 1. The first branch does this inline, and the second stores it in randomval. Each call is written as (int)Random.Range(0, 6). Both arguments are int literals, so this is the integer overload of UnityEngine.Random.Range. It already returns an int, and its upper bound is exclusive, as the existing comment says. That means the cast does nothing. Worse, it suggests the float overload is involved, which would make the upper bound inclusive and produce a truncation question that doesn't apply here.

I'll drop the cast at both sites rather than rewrite them as float calls or add a helper, because dropping it keeps the value range at 0 to 5. The comment about the exclusive 6 is still accurate, so I'll keep it. A test only needs to confirm that the chosen index always lands in 0 to 5 inclusive and that exactly that element gets progress 1.